The shared workbook field in the Excel reader is called `hssfworkbook`, yet it holds an `XSSFWorkbook` (the .xlsx format), which misleads anyone reading the export code. The field, and every place that uses it, should be named for the format it actually holds. Other misspellings and leftover clutter should be tidied along the way. Behaviour must stay exactly the same.

In `ExcelToJsonWorker`, after `InitializeWorkbook` succeeds, the code passes the inherited `hssfworkbook` to `ExcelConfig.LoadConfig`. It then calls `GetSheet` on it for each configured sheet. The base `ExcelReader` declares that field as an `XSSFWorkbook` and creates it from the file stream. The "hssf" prefix suggests the old .xls format, which is wrong. The fix is a pure rename to `xssfWorkbook`. I prefer that over switching the type, because the reader already works on .xlsx.

Because the field is protected in `ExcelReader`, the rename is a breaking one within the project. `ExcelReader` itself, `ExcelToSql` and this worker all have to move together, along with anything else that touches the field, which I still need to check, while the separate static field in `DBToExcel` can be renamed on its own. The same goes for `ExcelConfig.bAppedData`, which becomes `bAppendData`. The compiler will flag any reference I miss. A test only needs to confirm that a known .xlsx still loads its config and finds its sheets, with identical output.